The build fails because several Controller pieces, the grammar manager and the taxi-route code refer to flight triggers, a speech interaction kind and taxi point kinds that the shared enums do not define. Those enums need the missing values, without shifting the meaning of any existing value.

Today FlightTrigger ends at CancelledFlightFollowing = 69, SpeechInteractionType ends at Request = 4, and TaxiPointType ends at BOARDING_RAMP_GA_SMALL = 15. The controllers record cleared-to-land, new-flight-cycle and two off-course "prompt to descend" marks in their handled lists. The grammar manager lists controller-to-pilot instructions as their own interaction kind. The taxi route prefers take-off and holding points over a neighbouring duplicate. None of these names exist, so the build stops. I could drop those references from the callers instead, but they carry real behaviour. So I add the members at the end of each enum, with the next free integers (70–73, 5, 16–17), and comment on why each is there. Appending keeps every existing value unchanged. That matters because these enums are declared As Integer and the values may be stored or compared as numbers. I still need to check whether any are persisted or parsed from data files.

In the same pass, Controller.24.vb stays out of the build. Its AirborneTrafficAlertsOn field moves into its own partial class. The check-in paths in cReport and cControllerChanging call ProcessSpeechRecognized instead of ProcessCommunicationATCFacilityChange. A test should confirm that the project compiles and that the old numeric values are the same. It should also check that each new value is distinct from the rest of its enum. Finally, it should confirm that a taxi route with a duplicate neighbouring point keeps the hold or take-off point.